When a caller asks the factory for a manager and supplies a transaction, only SQL Server honours it. The MySQL and SQLite managers ignore it and start their own work, and Oracle is not offered at all. Every supported database should be able to join the caller's transaction, and Oracle should be selectable.

Right now the switch on databaseType builds Mysql.Manager<T> and Sqlite.Manager<T> with only the connection string and type. The dbTransaction it has in scope is passed only to Fdb.SqlServer.Manager<T>. So a caller who opens a transaction and asks for a MySQL or SQLite manager silently gets one that runs outside that transaction. The cause is that those managers had no constructor taking a transaction. I'm giving them a three-argument constructor that forwards to the base constructor taking a DbTransaction, matching the SqlServer shape, rather than, say, setting the transaction afterward. I'm also adding an Oracle branch that passes the transaction from the start. The Oracle.Manager<T> it uses probably still needs checking for a matching constructor and connection creation.

A related slip is that FetchBaseDbLogic returns Object without setting its DatabaseType from _DatabaseType, and the generic logic factory reads the database type from Object instead of _DatabaseType, so I'm aligning those. A null dbTransaction is probably still allowed, and the base class should treat it as "no ambient transaction"; I need to confirm that. Tests should create each provider's manager with a transaction and assert that it holds that same transaction. They should also check that Oracle no longer falls through the switch, and that the returned logic reports the requested DatabaseType.